The upgrade descriptions mislead players. Plain cannonballs should stop once the pillar track reaches its harder-cannonballs pick, not when the patch track reaches harder platforms. The wording needs to match, so each pick's text tells players what it will actually change.

In Scene, two arrays hold the tech descriptions. Player.PillarTechs describes "Harder cannonballs" with no mention of dropping anything. Player.PatchTechs describes "Harder platforms, no cannonballs". That text follows the spawn check in PlayerController, which tests PillarAdv >= 5 && PatchAdv < 7. That check is the real bug. Cannonballs belong to the pillar track, so their cutoff should be PillarAdv < 7. This mirrors how "Harder pillars, no plain pillars" retires plain pillars within the pillar track itself. I'm fixing the condition so the cutoff depends on PillarAdv, and moving the wording to match. The pillar entry becomes "Harder cannonballs, no plain cannonballs". The patch entry becomes plain "Harder platforms". I'm not keeping the old cross-track behaviour with patched text, because that would leave one track's upgrade silently removing the other track's hazard.

The parameterised PlayerTests cases need updating. At (5,6) with a patch click, Loose should still appear alongside the platform tiers. A new case at (6,5) with a pillar click should show HardLoose and HarderLoose with plain Loose gone. Tier names are probably tied to these descriptions, so those checks pin the strings' meaning to actual spawning.